Each call to SDK.CreateHttpClient builds a fresh handler. When the host program has its own HTTP client factory, the SDK ignores it. As a result, connection pooling and the host's handler setup are lost. When the host supplies a factory, the SDK should hand out clients from it wherever no special handler settings are needed.

Today CreateHttpClient(options) always makes a new HttpClientHandler with AutomaticDecompression set to All. It then applies a proxy when BuildMasterConfig.Proxy.UseDefault is false, and probably turns off certificate checks when IgnoreServerCertificateErrors is asked for. Each client gets its own handler, so sockets are never shared, and a host that has set up an IHttpClientFactory cannot take part. The host will register its factory through a new static BuildMasterSdkConfig.Initialize, and CreateHttpClient will check it first.

The factory path is used only when a factory has been registered, the default proxy is in use, and options do not ask to ignore certificate errors. A pooled client cannot carry per-call handler settings, so any other case falls back to the existing handler code, which stays as it is.

The pooled client still needs the BuildMaster user agent with the SDK assembly version. The factory's handler may not decompress, which is probably acceptable but needs a look. Tests should pin down three things: a factory client is returned in the default case, a handler-built client is returned when a custom proxy or certificate ignoring is set, and the user agent header is present.